Several of the game's data tables are declared but never filled in. Because of that, the game fails as soon as it touches them: loading a map picture, looking up footprint or damage-floor parts, showing skill descriptions or icons in the skill lists, handling battle drops, or counting kills for sub-quests. The tables should instead hold valid data that means "nothing here": no footprints, no damage floors, no drops, no icons, blank descriptions. That way the two existing maps and the skill screens work without errors until real content is written. The skill lists should also only show skills that actually have a name.

Today `ashiato_pt_tbl`, `board_drop_mon_tbl`, `map_dmg_ptn_tbl`, `skill_icon_idx_tbl`, `skill_setumei_tbl`, `e_skill_setumei_tbl` and `sub_quest_mon_cnt` are plain field declarations with no initializer. In C# that leaves them null. Any code that indexes them or asks for their length throws. Some neighbours in the same class, such as `soubi_type_tbl2`, `logo_cnt_tim` and `sys_sav_tbl`, already carry small inline tables. These seven simply have nothing.

The cause is missing content, not broken logic. I could put null checks into every reader, but those readers are spread around and I would probably miss some. It is better to give each table data in the shape its readers expect, with values that already mean "none" under the existing conventions. That keeps the reading code unchanged and makes the tables easy to fill in later.

For the map tables, the shape follows the picture rows. `map_png_name_tbl` in the other file currently holds no rows. I am giving it two rows, `map_000_img0` and `map_001_img0`, and its comment says that row number also indexes `map_dmg_ptn_tbl` and `ashiato_pt_tbl`. So both of those need exactly two rows, or a lookup for the second map would run past the end. `ashiato_pt_tbl` gets `{ -1 }` per row, following the low/high range layout with -1 as "none". `map_dmg_ptn_tbl` gets `{ -1, -1, 0 }` per row: no first or last damage part, and layer 0 as a harmless layer to read. I still need to check that the damage and footprint code really stops at -1 rather than comparing part numbers against it in a way that could match.

The other tables are empty but correctly shaped. `board_drop_mon_tbl` becomes an empty jagged array. `skill_icon_idx_tbl` becomes `new int[0, 3]`, and `sub_quest_mon_cnt` becomes `new int[0, 8]`. Zero rows with the right column count means code that loops over `GetLength(0)` does nothing, and code that reads `GetLength(1)` still sees 3 or 8. Any reader that indexes a fixed row directly would still fail, so I should look at those uses, probably in `btl_death_set` and the icon lookup. The description tables hold two lines for each of the 95 skills, so 190 empty strings each. The English table must mirror the Japanese one exactly, because they are probably indexed the same way depending on language.

The description table only covers named skills, while the skill list code caps `max` at 453. So in the other file I also clamp `max` to `skill_name_tbl.Length`. This keeps the lists from reaching skill indices that have no name and no description lines. The lists draw each skill's name, so an unnamed entry would fail anyway. The existing cap of 453 stays in place ahead of the new clamp.

A test should load both map pictures and walk on them without errors, leaving no footprints and taking no floor damage. It should open the skill list and skill description screens in both languages. It should finish a battle, and kill an enemy while a sub-quest is active. It should also check that each description table's length is twice `skill_name_tbl.Length`, that the two map-indexed tables have as many rows as `map_png_name_tbl`, and that the skill list never counts past the number of named skills.